After a game ends, both scores are submitted, and each successful submit asks the leaderboards to reload. The second reload request starts the next board load while the first is still in flight, so loads overlap. Loads should run one at a time, each starting only after the previous one finishes. A failed load must not stop later reloads.

Today LoadScores returns early when the player isn't authenticated. It queues a round of boards (WeeklySocialHiscore, then the others through AlltimeHiscore) only when m_waitingScores is empty, and then always calls ProcessScores. The count check stops a round from being queued twice. It does not stop a second call from dequeuing and requesting the next board while one is already loading. HandleSubmitScoreSucceeded calls LoadScores once per submit, and UploadScore submits twice, so this can happen after a game. A success result probably gets read against whichever board m_loading names at that moment, so overlapping requests can mix results up.

The smallest fix is to have LoadScores start processing only when m_loading is Scores.None. The load already in flight then carries on with the queue. That makes m_loading the single source of truth, so HandleLoadScoresFailed, which is empty now, has to reset it to None. Otherwise one failure would block every later reload. After a failure the remaining queue stays, and the next LoadScores continues it instead of queuing a fresh round. I'll update both comments. A test should play a signed-in game with two submits and check that the service's better scores come back into the local hiscore and total.